Events raised by the OPOS fiscal printer never reach a POS for .NET application that uses the bridge. A host that subscribes to DirectIOEvent, ErrorEvent, OutputCompleteEvent or StatusUpdateEvent never hears about driver output completions, errors, status changes or direct-IO notifications. Also, a host that subscribes to none of them must not crash when the driver fires one. The bridge should deliver every driver event as the matching POS for .NET event, and it should work whether or not anyone is listening.

The bridge wraps an OPOSFiscalPrinterClass instance in the field fp. It already has handlers, fp_DirectIOEvent, fp_ErrorEvent, fp_OutputCompleteEvent and fp_StatusUpdateEvent, that build POS for .NET event args and raise the bridge's own events. Nothing joins those handlers to the driver object, though, so the driver's events go nowhere. The handlers also call the event delegates directly. Once they are wired, any event with no subscriber would throw a NullReferenceException from inside a COM callback. Few hosts subscribe to everything, so this would happen often, and the example host subscribes to nothing.

I will add a constructor that subscribes the four handlers to fp right after the field is created. This ties the wiring to the object's lifetime rather than to Open. I prefer that to subscribing on Open and unsubscribing on Close, because the bridge keeps no device state of its own and fp lives as long as the bridge does. In each handler I will raise the event with the null-conditional Invoke. For DirectIO and Error the args object is still built and read back after raising. With no subscriber, pData and pErrorResponse therefore come back as the values the driver passed in, and so does pString unless it was null, in which case it comes back as "". That seems right: no listener, no change to the driver's answer.

Some things still need a look. The example host, or the service-object factory, must create the bridge through this constructor. I also need to check whether POS for .NET expects events to be queued or raised on a particular thread; that is out of scope here. A test should fire each driver event with no subscriber and expect no exception. It should also check that a subscriber's changes to the DirectIO data and the error response reach the driver's by-ref parameters, and that OutputID and status codes pass through unchanged.